Across the BrariNia services and create-flow code, several identifiers are misspelled or oddly named. Examples are `collectionIndex_i` in the JSON key-path update logic, `subcriptionId`, `_currenVersion` and `Authorithy`. They make the code harder to read and search. These should be renamed to clear, correctly spelled names, and behavior should stay exactly as it is.

In the JSON update routine, a colon-separated key is split. If the first segment holds a bracketed index like `name[3]`, that index is parsed with `int.TryParse` into `collectionIndex_i`. It starts at -1, and the value becomes 0 if parsing fails. The index is then passed to `UpdateListJson` when the next JSON segment starts with `[`. The name `collectionIndex_i` is unclear: the `_i` suffix says nothing about its purpose. Calling it `nextCollectionIndex` says it is the index into the collection the key descends into next. I am only renaming it. The -1 default, the parsing and the call stay the same.

The same cleanup covers the other files. `_currenVersion` becomes `_currentVersion` behind `CurrentVersion`, and `subcriptionId` becomes `subscriptionId` in `GetTenantId`. `Authorithy` becomes `Authority`. That one is a named control, so the element's name in the view markup probably has to change too, or the code-behind won't compile. A named-argument call to `GetTenantId` with `subcriptionId:` would also break, so I should search for callers. No new tests are needed beyond the build and existing behavior.